In automatic discharge, the check that decides whether the current step is finished looks at the wrong sections on each AutoDischarge scale. So a step can be reported done while its own sections are still pending, or it can stall. The check should follow the section number that matches the stored AutoScaleStep.

The step-completion check walks every AutoDischarge scale formula in CurrentWorkOrder.listScaleFormulas. It clears isAllscale as soon as any section formula matching the step is not in MiddleDischargeComplete. Right now "matching the step" means DischargeIndex == AutoScaleStep. AutoScaleStep probably counts sections, not discharge order. When the two numbers differ, the check looks at the wrong sections. The step can then be declared done too early, or it can wait on sections that belong to another step.

The fix is to compare Section == AutoScaleStep and keep the rest of the logic: a single pending scale still breaks the loop. I also update the comment above it so it says section number instead of DischargeIndex. I should check that other places using AutoScaleStep, such as where it is advanced and where sections are started, also treat it as a section number. Otherwise the mismatch moves somewhere else.

A test should build a work order whose sections have DischargeIndex values that differ from their Section values. It should then pin two things. The step stays incomplete while any section with that Section number is not yet MiddleDischargeComplete. The step completes once all such sections are MiddleDischargeComplete, whatever their DischargeIndex is.